PDF test reports cannot be produced when the framework runs on .NET Core, and in particular on Linux. The report module is built on the Windows-only MigraDoc and PdfSharp libraries, and its "Arial" text font does not exist on a typical Linux machine. We want the same reports, with the same layout, tables, logos, images and fonts, to render on every platform the framework now targets. Table rows whose bottom border is meant to be hidden should also come out that way.

The report module builds its document with MigraDoc's object model and renders it through PdfSharp. Both libraries depend on the full .NET Framework and GDI. It names "Arial" as the text font. It places logos and result images by handing a file path straight to `AddImage`, after a `File.Exists` check for the right-hand header logo and for report images. The constructor takes a `MigraDoc.DocumentObjectModel.Orientation`. Several public methods take a `MigraDoc.DocumentObjectModel.Color`, so those types are part of the module's surface.

I plan to move to the MigraDocCore and PdfSharpCore ports. They keep almost the same object model under new namespaces, so most of the work is renaming `MigraDoc.`/`PdfSharp.` to `MigraDocCore.`/`PdfSharpCore.`, including the fully qualified `Orientation` and `Color` in signatures. Callers that pass these types will need the new namespace too, and that still needs a look across the project. The alternative would be to rewrite the report against a different PDF library. That would discard all of the existing layout code for no gain, because the port is close enough to keep the structure as it is.

The port changes two things that are not just names. First, images. MigraDocCore does not decode files itself. It goes through `ImageSource`, which needs an implementation installed, and `AddImage` takes an `ImageSource`, not a path. I will install the ImageSharp-backed source with `Rgba32` pixels in the constructor, and only when none is set yet, so I don't overwrite one another component may have registered. Each `AddImage` call then wraps its path in `ImageSource.FromFile`. The existing checks before adding stay. For the right-hand logo and report images, a missing file still skips the image. The left-logo comment says a missing file leaves the cell empty, and whether that holds under `ImageSource.FromFile` still needs a look.

Second, fonts. PdfSharpCore resolves families through a global `FontResolver`. On Linux, "Arial" is usually absent, but Liberation Sans is metric-compatible. I will use a small resolver subclass that tries Liberation Sans for "Arial" and otherwise falls back to the base system-font lookup. That keeps `m_TextFont = "Arial"` and all measured widths, like the `ColumnWidth - 39.75` logo sizing, meaningful, rather than renaming fonts throughout the module. The constructor sets this resolver unless one of its type is already installed. Because the setting is process-wide, creating a report replaces any other resolver. I accept that for now, since the report's text font is the only thing that needs it.

While porting I also touch the table-row border copy. The code assigns `tableInfo.row.Borders.Visible` to the cell's bottom border. The intent, per the table-info row style for hidden bottom borders, is to mirror the template row's bottom border. Reading `Borders.Bottom.Visible` states that exactly, and it avoids relying on the aggregate `Visible` on `Borders`, which is probably not exposed the same way in the port.

A test should build a report in both orientations and add a parameter/value pair with a colour, a single-line table, a report table whose template row hides the bottom border, and header logos. It should then render the report to a PDF and check that the file is produced. It should also pin down that a missing report image or right-hand logo is skipped, not thrown, that building two reports in one process doesn't re-install the image source, and that "Arial" resolves on a machine without Arial when Liberation Sans is present.